The player test harness has no way to exercise the reform tables (recolour and broomstick retype) or the workbench data (per-prop stats, traits, accelerator and the weighted furniture random box). I want "reform" and "workbench" jobs that build these tables and print readable results. Tests should check that variants lead back to their source row, that workbench stats resolve, and that box weights come out roughly right.

The test class drives jobs through Run(name) and asserts on their text output. Nothing covers reform or workbench data today. I'll add two jobs that fill fake databases with Rows helpers. The reform job sets up a colour table with a source row 101 and a variant 102. It also sets up a broomstick table with 201 and 202. It then prints source checks, the source row reached from a variant, and variations. The workbench job covers a juicer with traits and an accelerator, a pot without either, a prop whose stats key is missing, and a weighted box.

Rows.Make calls Activator.CreateInstance, which fails on serialized classes that have no parameterless constructor. Some of the new column or stats types probably lack one. Unity would load them without running a constructor, so Make should fall back to GetUninitializedObject. Adding constructors to content types would only serve the tests.

Tests pin the exact lines for each job. For the random draw, a regex accepts a Lamp count from 80 to 119, because the output is random.